The ProcessMonitor bridge calls Module1 helpers with opaque names: bse to find an existing signal handler, and brs and brr to wrap native blocks. Its header and inline comments repeat these names. Anyone reading or debugging the file has to look up each helper to learn what it does. The helpers should have descriptive names, in line with the clearer naming used for the other bridged types, and the calls and comments should read on their own without any change in behaviour.

Today ProcessMonitor's constructor gets the NativeSignalRoot and asks Module1.bse for a handler already tied to the caller's block A_0. It builds a new ProcessMonitor_SignalHandler only when that returns null. __GetWrapper passes the NativeProcessRoot instance to Module1.brs, and __Wrap passes it to Module1.brr. The header and the comment above the __GetWrapper return both refer to these short names. The code works, but nothing in the names says that one helper finds a handler, one gets an existing wrapper and one wraps. That is the whole problem.

I'm renaming them to FindProcessMonitorSignalHandler, GetProcessMonitorWrapper and WrapProcessMonitor. These follow the pattern the other bridged types are adopting, such as FindMessageRouterSignalHandler and GetModalContextManagerWrapper. The Module1 side has to change in step. brr is declared there as BridgeGlue.Wrap over NativeProcessHandle and NativeBlock16_96. brs probably sits next to it as the GetWrapper counterpart, and I still need to confirm that and check where bse is declared. The NativeProcessRoot header comment that mentions brr and brs needs updating too, and I need a project-wide search for any remaining callers of the old names. I'm not adding forwarding aliases. They are internal helpers, and keeping both names would defeat the purpose.

Behaviour must stay identical. The handler lookup still uses A_0 rather than the stored instance, a null result still leads to a new handler, and the null-block early returns still come before the wrap calls. A build is the main check that nothing is left dangling. An existing wrap and get-wrapper round trip, plus a subscription through Processes, should pass unchanged.